The progress-tracking code in the care mini-game scripts (washing, tickling, showering) has accumulated redundant casts, extra parentheses and a duplicated nested check. It is harder to read than it needs to be. Tidy it so it reads cleanly, with game behaviour exactly as today.

In washScript the per-frame foam progress computes toAdd by wrapping an int cast of Mathf.Min(3, foam.result) in an extra pair of parentheses. The dirt alpha casts both bubbleAdd and bubbleMax to float before dividing. The parentheses add nothing, and once the numerator is float the division is already floating point. So the second cast on bubbleMax can go without changing the result. The same parentheses pattern sits in tickleScript. showerScreenHandler goes further: it re-tests isDragged inside a block already guarded by isDragged, nesting everything one level deeper for no reason.

I'm treating this purely as a cleanup, not a logic change. I'm keeping the integer frame math, the 40-frame scale, the 3-per-tick cap and the thresholds. I'm also keeping the shower's water volume being set whenever the drag is active. A quick check should confirm that progress, alpha fade and completion at frame 40 behave identically. Other scripts probably share the pattern and are worth a look.